The test helpers that finish a battle round are duplicated. BattleRulesTests has a private way to make one side collect all the shadow data and wait for the next round or the end of the battle. CampaignTests repeats the same steps inline inside its EndBattle loop. CampaignTests also repeats the setup for a title screen with a saved campaign in more than one test. These should be shared, so a change in round timing or flow is fixed in one place rather than several.

Right now BattleRulesTests has a static EndRound(bool playerWins). It looks up GUIBattlePainel on "_SceneData" and calls SetCurHackPlayer(1) or SetCurHackEnemy(1) depending on the side. Then it waits 1.1 + 2 + 4.6 seconds through PlayerLoop.Wait. CampaignTests.EndBattle does the same thing in a loop that runs twice. The wait constant is written in two places, so if the intro or transition timing changes, one copy could drift from the other without anyone noticing.

The static Game class already holds the shared test helpers, such as Battle, Find and Click. I'll move EndRound there as a public static method. Both test classes then call Game.EndRound, and EndBattle becomes two Game.EndRound calls followed by a frame. I'm not making it a battle-level "win n rounds" helper, because the BattleRulesTests cases check the round textures between rounds. Per-round control has to stay available.

Inside Game, the lookup can call Find directly. The private copy in BattleRulesTests and its comment go away, and the call sites there switch to the Game prefix. In CampaignTests, the repeated five-step saved-campaign setup (start Empty, set saveLevel and saveCaptain, start StartLogo with prefs kept, click "empty") moves into a local SavedCampaign(captain, stage). It stays in CampaignTests because only that class needs it. This is a pure refactor, so the existing assertions are the tests. The round-texture checks, the winner and gameStatus checks, and the return to MenuScreen should all pass unchanged.